When I turn my head past the edge of the VR main menu's window, the menu is supposed to move in front of me. Today it jumps to the wrong place, off to the side or behind me, so turning about 100 degrees leaves buttons like About out of sight. The menu should land directly where I'm looking.

When the head yaw from getY() crosses angMax or angMin, MenuCameraFollow resets the window bounds and moves the menu to the camera parent's local position plus an offset of radius r. The upper branch uses -cos(angle) for x and sin(angle) for z. The lower branch uses cos for x and -sin for z. Neither matches the direction the camera faces. If getY() is the usual Unity yaw, as it probably is, forward is (sin, cos) in x and z. The current formulas give a vector rotated a quarter turn off that, in opposite senses in the two branches. So the menu ends up to one side of the viewer or the other, depending on which edge was crossed.

The fix is for both branches to place the menu at x = sin(angle)·r and z = cos(angle)·r, added to the parent position. Which edge was crossed only changes how angMin and angMax are recomputed; the menu should sit along the gaze in either case. Swapping signs per branch is the wrong idea, because the current formulas already differ by sign per branch and both are wrong. The two branches now share the same placement, but I'll keep them separate to keep the change small. I still need to check whether the menu's own rotation follows the head, since only its position changes here.

The gaze test should run the menu, look to 100 degrees, wait briefly, and assert that "Label: About" is on screen. That pins down that the menu really comes in front of a head turned past its window.